Issue 33: loose goods lying on the ground do not reliably survive an autosave. When the season turns and the game autosaves, logs from chopped trees that nobody is carrying should still be logs afterwards. Instead, they can vanish or come back as villager bodies. Autosave runs every season, so this silently corrupts a village's stockpile and litters it with corpses during normal play. We want loose goods to stay goods through a seasonal autosave, with a test that holds that behaviour in place.

The systems tests already cover the seasons turning and the autosave being written: one test checks the season and the summary file's write time. Nothing checks what the world looks like after that save has run. The reported symptom is that loose free resources turn into bodies. That probably means the save path handles a FreeResource with no holder as if it were something else, but the exact cause in the save code still needs a look. Here I am adding the regression test that pins the expected outcome, and I update the header comment to mention Issue 33.

To produce real loose goods, I drive the game the way a player would rather than spawning objects. I start a new game and build the keep. Then I switch the cursor to chop mode and click the four tree cells closest to the keep, so the chopping happens quickly. I run until more than two Tree-type FreeResources exist with a null Holder, which means they are lying loose and nobody is carrying them. Next I set the season to Summer and put SeasonTime 0.1f short of SummerTime, then run five frames. That lets the season roll into Fall and triggers the autosave without waiting a whole year.

The test asserts three things. The season is now Fall, which proves the rollover really happened. At least one loose log still exists. There are no DeadVillager objects. A small static helper filters loose tree resources, and I use it both for the wait condition and for the final check.